Three problems in the endless-runner game. The last entry in the ground obstacle list and the last entry in the sky obstacle list never appear, so designers' newest prefabs are silently dropped. When a rewarded video fails to load, the loading panel stays up and the player is stuck with no way back to the game-over screen. And once the game controller is destroyed, as when the scene is left, the shared video object still calls into it on later ad events. All three should be fixed and covered by tests.

The spawn routines pick an obstacle with Random.Range(0, GroundCollidables.Length - 1), and the same for SkyCollidables. The integer overload of Random.Range excludes its max, which a comment further down already notes for the y pick. So the final prefab in each array can never be chosen. The fix is to pass Length itself as the max. A test renames the last ground and sky prefabs and runs many frames, collecting the names of spawned objects, and asserts both appear. It also moves the GameController-tagged object far off to -100 so collisions with the bird don't end the run partway through.

For the video, startRewardVideo shows the LoadingPanel and attaches OnAdLoaded, OnAdRewarded and OnAdClosed once, guarded by videoInstanced, because RewardBasedVideoAd.Instance is shared. No handler exists for a failed load, so the panel never goes away. I'll subscribe OnAdFailedToLoad to a handler that hides LoadingPanel and shows GameOver again, so the player can retry or quit. The test sets the stub's offline flag, calls startRewardVideo, checks the panels, then clears offline and carries on with the normal reward flow.

Because the handlers live on a shared singleton, a destroyed controller would still receive them, touching a dead object and panels that may be gone. An OnDestroy that unsubscribes all four handlers when videoInstanced is set covers this. The test destroys world's object, advances a frame, loads an ad, and asserts shown stays false. That shows no stale videoLoaded ran.